After leaving the production history page and coming back, the page stops responding. The list no longer updates, house changes and invalid-history notices are ignored, and swiping the carousel between day, week and chart views does nothing. Sometimes the page also fails when it shows or hides the header, list or chart after the data loads, because that UI work can run off the main thread. The page should behave the same on every visit as it does the first time. Resetting the carousel to the first view should also leave it in a consistent state.

OnDisappearing calls UnsubscribeAndLeave and detaches the page's handlers: CurrentHistoryProductionInvalid and the others that the constructor attached. OnAppearing never attaches them again. It only starts the day subscription and clears the picker flag. The constructor runs once, so on a second visit nothing is wired. CollectionChanged, HouseDataChanged, CurrentHistoryProductionInvalid and CarouselProduction.PositionChanged no longer reach the page, and neither do whatever events AddEventChanges hooks up. That explains the dead page after returning.

I plan to attach those handlers again in OnAppearing, but only when IsActive is false. The first visit must not attach them a second time, because the constructor already did. Doing it unconditionally would fire every handler twice on first show. Moving all attachment out of the constructor would be the cleaner pairing, but it is a bigger change. I still need to confirm what IsActive actually tracks and when it becomes false. It has to be true on first appearance and false after OnDisappearing, or the duplicate or missing subscription just moves somewhere else. I should also check that OnDisappearing detaches everything OnAppearing now attaches, including the CarouselProduction.PositionChanged handler and whatever AddEventChanges adds. I will update the OnDisappearing comment to say the removals pair with both places.

The second problem is the `ConfigureAwait(false)` on the awaited SubscribeToDayDataElements and SubscribeToWeekDataElements calls. The continuations set IsVisible on GeneralHeaderGrid, HistoryProductionListView and HistoryProductionLoadCellsChartView, and they set CarouselProduction.Position. With `ConfigureAwait(false)`, those continuations may resume on a pool thread, and touching views there is not allowed. I will drop it from those awaited calls so they resume on the UI context. The fire-and-forget calls in OnAppearing and OnDisappearing keep it, since nothing follows them.

In the reset branch, I will set _resetPosition to true before assigning Position = 0. Setting Position can raise PositionChanged right away, so the handler should already see the flag. The current order sets the flag too late. A test should leave and return to the page, then check that each event fires its handler exactly once. It should also check that a carousel swipe after returning switches the visible views, and that the reset path lands on position 0 with the flag set.